The catalogue tests point the global app data path at a temp folder and never restore it or clean up afterwards. Any culture a test switches to also stays in effect. Each test class should leave global settings as it found them and delete its temp folder, so later tests aren't affected.

The constructor of CatalogTests builds a root folder, assigns it to GlobalConfig.AppDataPath, takes db from GlobalConfig.DatabasePath and creates that directory. Nothing undoes any of this. The process-wide path keeps pointing at a leftover temp directory, and files pile up on disk. Some tests probably change Application.CurrentCulture, and that change also persists. Since these are statics, any test that runs later in the same process sees the altered state.

I'll capture the original AppDataPath and CurrentCulture in field initializers. Those run before the constructor body, so they hold the values from before the override. The class will implement System.IDisposable, which the test framework probably calls after each test. Dispose first reads the current AppDataPath to find the temp root, then restores both statics, then deletes the root recursively. Reading the root before restoring matters, because otherwise the real app data folder would be deleted. I'll check that no test changes AppDataPath itself.